On Android, Forms' image renderer does not load our custom image sources itself. Tests work around this: the save-picture test calls the loader handler by hand before saving. The app should load these images the way the real renderer does, so tests can drop that manual step.

In the save-picture test, opening the picture leads to an ImagePage. The test then builds an ExtendedImageLoaderSourceHandler, calls LoadImageAsync on the first Image's Source, and waits for the load before it taps the save icon. That step fakes what the renderer ought to do. It hides the real problem: nothing links our ExtendedUriImageSource and ExtendedFileImageSource types to their handlers. Forms looks up a handler by the source's type, so it probably finds none for these and never loads them.

I will register both handlers at assembly level with ExportImageSourceHandler in the Android project. Then the renderer's own lookup does the work, and it stays correct for every image, not just the one this test touches. With that in place, the test simply opens the picture, taps save, answers Yes, and still expects exactly one .jpg under the storage folder. If the registration is wrong, that check fails, which keeps the behaviour pinned down. I should still check that the test harness runs the renderer's handler lookup at all.